The login handlers for the username/password and phone/code flows read the server's JSON reply with redundant casts to JToken and a throwaway temporary string before splitting the message. This makes the code noisy and harder to read and maintain. Please tidy these spots so they read plainly, keeping login behaviour exactly as it is today.

Both login paths call into NUserBLL (UserLogin and UserPhone) and get back a JObject. When it is not null, they check whether "issuccess" is "1". In the phone path they also check for "2". For "1" they take "message", split it on commas, and fill FormUserLogin.userid, username and userrole from positions 0, 1 and 2. For "2" the whole message becomes the userid. Every access is wrapped as ((JToken)jb["..."]).ToString(). The indexer on JObject already returns a JToken, so the cast does nothing, and the local "mes" is used only once. I'll drop the casts and chain the split directly onto jb["message"].ToString(). The "2" branch gets the same treatment.

Behaviour has to stay the same. A missing key still yields null from the indexer, and ToString on it still throws, exactly as before. That happens with or without the cast, so I'm not adding null handling here; it would be a separate change. The same goes for a message with fewer than three comma-separated parts, which still fails at the index. A quick check for a test: feed a reply with issuccess "1" and message "id,name,role" and confirm all three fields are set. Then feed issuccess "2" and confirm userid is set to the message.